In the bag, tapping "use" on a prop always consumes exactly one, fires the request, shows the reward tip and drops straight back to the bag list. For props marked as batch-usable in the item table, players should instead get a quantity dialog, pick how many to use, and send that number. When some remain afterward, the prop's info screen should stay open and show the count the server pushes back. Only when the last one is used should the bag list return. Using a stack one tap at a time is tedious, and leaving the info screen too early is jarring.

Today the prop info's use button, the one reached through EquipControl3's PropControl/btn4 with the ePropConlUse event, sends backend.equipmentHandler.useProps with num 1. It then waits for the reward tip ("x100" in the test) and brings the equipment list frame back. The prop info frame closes no matter how many of the prop are left. The item_info rows for props carry quality, sell_num and type, and nothing says whether a prop may be used in bulk.

What's missing is a batch path. I want the use button to look at a per-item batch flag. When it is set, the button should open the existing ItemBatchUse dialog rather than sending immediately. Its Down/ControlBtn/FromList/plus control (eBatchUsePlusAndMinus) and Down/UseBtn (eBatchUseProp) already exist as UI events. Reusing that dialog seems better than building a quantity picker into the prop info frame, because the plus/minus and use wiring is already there and other item types probably rely on the same behaviour. The item_info loading has to gain a batch column so the flag can be read. I still need to check how the config row type exposes it and whether the schema used in tests accepts the column.

The second behavioural change is what happens after a successful use. Closing the info frame right away is wrong when props remain. I'd rather decide based on the updateProp push than on the useProps response. The response only carries rewards, while the push carries the new count, which is the authoritative number. So after using 3 of 4, the info label ItemControl/info/num/pro should refresh to 1 and the frame should stay. When a push drops the count to 0, the info frame should close and the equipment list should reappear. Edge cases: the dialog should start at 1, so two plus taps mean 3, and should probably cap at the held count. Using the last one with the default quantity of 1 must still close correctly. Props without the batch flag should keep the single-use behaviour, though this test only exercises the batch path.

The test harness also has to change. The scenario needs a different updateProp push for each of the two useProps calls: first num 1, then num 0. I plan to express that as an array of per-call push arrays under the route key. I need to confirm the fake server treats a nested array as a per-call sequence and still treats a flat array, like the listEnergy push, as a single batch. If it doesn't, that support has to be added.

The test should pin down several things. The first use sends useProps with {"id":3001,"num":3}. The reward tip still appears. The info label updates to "1" while the info frame is still up. A second pass through the dialog sends {"id":3001,"num":1}. After that, the equipment list frame is active and ePropInfoConl is not. Checking for the second request once the bag returns confirms the close really followed the final use and not the first one.

Finally, the scenario's SQL gives 3001 batch 1 and 3002 batch 0. The rest of the bag test stays the same: the props listing, quick-sell of the first prop with its "Sold" tip, and opening the info card.